The done-todo lookups in the ObreVia layer no longer compile. They spell the DTO as AlveNia.DoneTodoDto, but the done-todo DTO now lives in the AlveNia.SystemTables namespace, where the manager in AlbeRio probably returns it from GetDoneTodos and GetDoneTodosOfOtherRecipients. The lookups by ID and the full tables, both for the current user and for other recipients, must build again and return the same records as before: the whole list, or only the item whose DoneTodoID matches. Nothing else about their behaviour should change.

Four internal methods fetch done todos: GetDoneTodoRecordByIntID, GetDoneTodoTable, GetOtherRecipientsDoneTodoRecordByIntID and GetOtherRecipientsDoneTodoTable. The ByIntID variants store the ID in intIdForFilter and call the matching table method. The table method asks todosTableManager for the list and copies it into a fresh list. If intIdForFilter is not null, only items whose DoneTodoID equals it are kept; otherwise everything is kept. Every signature and local in these methods names the element type as AlveNia.DoneTodoDto.

That name is the problem. The DTO is now under AlveNia.SystemTables, so the root-qualified name no longer resolves. I want a fully qualified name, not a using directive. This file already qualifies everything (AlbeRio.TodosManager, TopContractsBLBase.InfoPipe), and a new using AlveNia.SystemTables at the top could clash with other AlveNia names here. So in all four methods I change the return types, the returnTodoList declaration and construction, and the doneTodoList local to AlveNia.SystemTables.DoneTodoDto.

I leave the logic alone. The Where predicate, the AddRange into a new list and the early return stay the same, and so does the try block with its handler. One oddity stays too: intIdForFilter is an instance field, so a filter set by a ByIntID call seems to remain for later table calls on the same object. That is existing behaviour and not part of this task.

Other places need checking as well. Any caller that names AlveNia.DoneTodoDto explicitly, or that stores these results in typed variables, needs the same change. So do the AlbeRio manager methods, whose return types have to match what these methods expect. In several other ObreVia files I also want to drop using directives that look unused, such as AlveNia.DynamicRelations, AlveNia.Models.UserModels, AlveNia.Models.WorkflowJobModels, AlbeRio.SystemTableManagers and AlveNia.General, plus a block of usings in one file, including several AlveNia.Filtering ones. Each removal needs a rebuild to confirm nothing in that file still depends on it. In BelneVio, CatalogueDefinition and CatalogueSyncData are getting real members for catalogue syncing: the catalogue item, the record key and compare types, the key field IDs, and records made of field items. I need to make sure RecordKeyType and RecordCompareType resolve there.

A test should cover both paths for each pair. Called through the ByIntID method, the result holds exactly the item with that DoneTodoID, or is empty if no item has it. The full table, when no filter has been set, returns every item the manager gives back, in the same order. The element type should be AlveNia.SystemTables.DoneTodoDto, and above all the project must compile.